Two methods that relate a block to a reference block only check that both ids exist in the stock's lists. They still run when a block is given itself as its own reference. That self-relation makes no sense and can corrupt block state, so such calls should do nothing.

Both methods build an idList of known block ids and return early unless block.Block.id and refBlock.Block.id are both in it. The first method uses only _blockStock.GetBlockList(). The second also adds the ids from GetStragyBlockList(). Nothing stops the same block from passing as both arguments. The rest of each method then relates a block to itself, which is probably meaningless and may leave the relation data inconsistent. The simplest fix is to extend each existing guard so it also returns when the two ids are equal. That keeps the silent early return these methods already use for invalid input, rather than throwing, which callers probably don't expect.

Comparing ids rather than object references matters. Two different wrapper objects could point at the same underlying block, and a reference check would miss that. Tests should cover three cases in both methods: the same id passed twice leaves state unchanged, distinct valid ids still work, and for the second method a strategy-list id paired with itself is also rejected.